The MainForm partial classes have small readability issues. There is a redundant delegate cast in the process-exit handler and a cryptic one-letter variable in the UDP fix script builder. Across files there are also unclear names and duplicate or needless code. Tidy them so the code reads clearly, with no change in behaviour.

When the netmon process exits, its Exited handler marshals back to the UI thread with BeginInvoke((Action)OnNetMonExited). The explicit Action cast is noise, because current C# infers a natural delegate type for a method group. OnNetMonExited is a parameterless void method, so the call binds the same way without the cast. I'll confirm it still compiles cleanly against BeginInvoke's overloads. In the script builder, the variable u holds logDir with single quotes doubled so it can sit inside a PowerShell single-quoted string. Renaming it to quotedLogDir says what it holds. The escaping itself stays exactly as it is.

In the other partials I'm doing the same kind of cleanup. I'm dropping the redundant `c is Panel` checks and the pass-through `same` variable, and I'm renaming ssPanel and removing a duplicate section header. There is no behaviour change anywhere, so no new tests are needed. A build plus a quick check that the exit callback still fires, and that a log path containing an apostrophe still produces a valid $UdpLogDir line, covers it.